The data classes such as DbTill, DbDecorativeElement and LocalDBClassBase sit under the QUAVORIX.FrontEnd.DataClasses namespace. They are not front-end specific, though, and plugins and other layers also depend on them. They should live under QUAVORIX.Core.DataClasses. That way code outside the front end can use them without referencing a front-end namespace. Every consumer, including the table selection WPF form and the plugin code, needs to refer to the new namespace and build cleanly. The table layout behaviour must not change, including the touch and non-touch mode handling.

The table selection form imports QUAVORIX.FrontEnd.DataClasses. It also uses fully qualified names in several places: the static tablesFormUIMode field, which defaults to DbTill.TablesFormUIModes.Automatic; the CreateForm parameter; the two forced-mode checks in the touch detection; and the foreach over decorativeElements that builds the hall decorations. The data classes are moving to QUAVORIX.Core.DataClasses, so all of these references will break. The using directive alone does not cover the fully qualified ones.

I could add a using alias to keep the short form. The fully qualified names were probably written that way to avoid a clash with some other DbTill or TablesFormUIModes in scope, though that still needs a look. So I will keep the code shape and only swap the namespace prefix inside each qualified name. This is a mechanical rename. Every type name, enum member and control flow stays exactly as it is. The check order stays the same too: ForceUINonTouch returns false, ForceUITouch returns true, and these are tested before any hardware detection, as the comment says.

The same rename has to reach everyone else who imports the old namespace. That includes the business logic, terminal, shared-interface code and many plugins such as BrareVik, TreasuryManagement, Additions, Assortments and CollectiviteFrance. Some of these declare [DbTable] classes or derive from LocalDBClassBase, so the types themselves must really live in the new namespace. Project references probably need adjusting so these assemblies see the core project. Files that put their usings inside the namespace block also need the update. A leftover reference to the old namespace, whether in a using directive or a fully qualified name, would fail to compile, so I will search for the old string across the whole solution. That includes XAML, reflection strings and any serialized type names, since type-name-based persistence could silently break.

For testing, the solution must compile and the existing behaviour must be pinned down. CreateForm with each TablesFormUIModes value should give the expected touch or non-touch result. With Automatic, detection should be used. Decorations should still be filtered by HallID matching hall.ID. Any tests that resolve data classes by type name should be re-run against the new namespace.